Two private region-lookup helpers in the form, IsValidRegion1 and IsValidRegion2, take parameters named just `c` and `r1`. A reader has to follow the body into the row assignments to learn that these are a country code and a level-1 division ID. I want the parameters renamed to say what they hold, so the helpers read clearly on their own, with no change in behaviour.

IsValidRegion1 takes an object, returns false if Field.HasValue says it is empty, and otherwise clears lookupDS.Country1Div01View. It then builds a row, sets ValCountryCode, runs DataSetRules.SeekDataDirect, and reports whether the view has any rows. IsValidRegion2 does the same against Country2Div01View, and it also sets ValDiv1ID. The logic is fine. The trouble is only the names `c` and `r1`. I'll rename them to `countryCode` and `div1Id`, which match the row fields ValCountryCode and ValDiv1ID they feed. That reads better than something like `region1`, which could be mistaken for the local `region` row.

This is a pure rename. The order and types of the parameters stay the same, and the methods are private, so callers in this file that pass arguments by position need no change. I should check for any named-argument calls such as `c:`, which would break. The HasValue guards, the view clearing and the try/catch that turns lookup errors into false all stay as they are. I don't think a new test is needed. Any existing test of these lookups should still pass: an empty code gives false, and a known country gives true when matching rows exist.